The picture box control accepts an image file dropped onto it when drag-drop is allowed and it is not read-only, and it shows that file. The owning form never learns of this, and the control's Values no longer describe what is on screen. Dropping should no longer change the picture, and the class summary should stop promising it. While in this class, the inline If(…) operator expressions in the scroll-bar sizing and title painting should become plain If…Then…Else blocks, matching the rest of the project. Visible behaviour must stay exactly the same.

Right now OnDragEnter sets the Copy effect whenever FlagAllowDragDrop is on, FlagReadOnly is off and the data holds a FileDrop. OnDragDrop then loads the first dropped path with Image.FromFile, assigns it to Image and calls Update_ScrollBars. The control does this entirely on its own. It raises no event, Values stays as it was, and the owner has no chance to check or store the file. The summary says Values carries what the picture stands for, so after a drop the picture and Values probably disagree. I'd rather remove the behaviour than patch it. I'm taking out both overrides and the sentence in the summary that describes them.

The other route would be to keep the drop and raise an event so the owner can decide what to do. I'm not taking it. It would add a feature, and this work is about removing one. With the overrides gone, the base class handles drag events as it normally does. FlagAllowDragDrop is still read here only if something else uses it. I still need to check whether any form sets it or sets AllowDrop on this control expecting a dropped image to appear. Any such caller would now silently get nothing.

The second part is a mechanical rewrite. In Update_ScrollBars, each LargeChange is computed with an inline If that subtracts the other bar's size only when that bar is visible. I'm splitting each one into an If mobjScrollV.Visible (or mobjScrollH.Visible) block with two branches. Each branch keeps the Math.Max(…, 1) floor, so a very small client area still gives at least 1. The Maximum assignments and the reset of both Values to 0 stay as they are.

The title painting is the part where a careless rewrite could change the result. Today the font is If(mbolFocus, If(FontTitleFocus, Font), If(FontTitleDefault, Font)), and the colour is picked separately from mbolFocus. In the block form I start with FontTitleDefault and ColorTitleDefault and swap in the focus pair when mbolFocus is set. Only after that choice do I apply a single fallback to Font if the chosen font is Nothing. That gives the same result in all four cases: focused or not, with the chosen font set or Nothing. Falling back before the focus swap would be wrong, because a missing FontTitleFocus would then skip the fallback. The strip rectangle, the translucent black fill and the TextRenderer flags stay the same, and DrawText now takes the local colour.

Nothing else in the class should need changing. OnClick still raises ImageClick, and the menu handlers are untouched. Other classes in the solution are getting the same kind of If-operator rewrite, so the style will stay consistent.

Tests should pin down behaviour, not the shape of the code. One test should paint a titled box with focus on and off: first with both title fonts set to Nothing, checking that Font is used, then with only the focus font set. A second test should give an image larger than the client area in one or both directions and check LargeChange against the client size minus the other bar's width or height. That test should also check the minimum of 1 on a tiny control. A third test should drop a FileDrop onto a box with FlagAllowDragDrop on and confirm that Image does not change.